Free upgrade slots and the record of which rounds already granted a slot are lost when the game is saved and reloaded. After a load, players can lose slots they had, or get a slot a second time for a level they already cleared. Both should survive a save and load.

Right now the mod keeps free slots and the grant ledger only in its own runtime state. StatsManager's SaveGame and LoadGame know nothing about them. So a reload leaves whatever is in memory: a spent slot stays spent instead of being restored. In a fresh session the ledger is probably empty, so reaching Manor again would grant a slot a second time. I would rather hook StatsManager's own save and load than write a separate file. A Harmony prefix on SaveGame copies our state into StatsManager, and a postfix on LoadGame reads it back after the game has filled in its data. Then the values live in the same save slot, and SyncToStatsManager and SyncFromStatsManager carry all of the mapping.

The test needs to pin down two cases. First, in one session: save while one slot is free, spend it by clicking a draft, then load, and the slot count goes back to 1. Second, in a fresh Game.New(): load the save, then replay Lobby and Manor. The count must stay at 1 and not become 2, which shows the ledger was restored. The screen should still list "Free Slots: 1" followed by the player's drafts.